In the hero rank progress section of the Dragon Spire dialog, the local variable holding the size of the current shard step is named `remainingShards`. That name is misleading: it holds the step's total size, not the shards still needed. A comment even has to warn readers "despite the names". I want the code to read accurately so that nobody uses the step size where the remaining count is meant. The behaviour, displayed text and progress bar must stay exactly the same.

The current code computes `shardsEarned` as the hero's shards minus `progressNum`, clamped at zero. It computes `remainingShards` as `progressMax - progressNum`, which is the width of the step. The "{0}/{1}" text, `rankProgressBar.Setup` and `SetProgress` use both values correctly. The problem is only readability: `remainingShards` sounds like "shards left to rank up", and the comment apologises for that. The values actually meant as "remaining" are derived later, as `shardsRemainingToHatch` and `remainingShardsToRankUp`, by subtracting `shardsNumerator` from the step size. Reading `remainingShards - shardsNumerator` invites someone to think it double-subtracts.

I'll rename the variable to `shardsInStep` and update every use in this method. That covers the progress text, the bar setup, the hatch-remaining calculation and the rank-up remaining calculation. I'll also drop the "Despite the names" clause and keep the worked example. I'll leave `progressNum` and `progressMax` alone. Renaming them would reach beyond this block, and their callers or other uses probably still need a look first. I won't change the nullable `int?` types either. The null check on `progressMax` already guards `.Value`, so that code path behaves as before.

No other files change, and no logic changes, so any test should confirm the output is identical. With start 20, end 40 and 30 shards, the text reads "10/20" and the bar is set up with 20 and progress 10. The hatch and rank-up messages should still report 10 remaining. With shards below the step start, earned clamps to 0 and the remaining count equals the step size.